Manual quenching is meant to stop as soon as the player stops holding the item it started on. Switching hotbar slots does stop it. But if the held stack is replaced while the same slot stays selected, for example by swapping in another hot item or having the stack put back, the quench keeps running and cools the new item. The quench should end whenever the item in hand is no longer the one it began with. That keeps the cooling tied to the item the player actually dipped.

Before each cooling step, GradualQuenching takes the player's ActiveHotbarSlot and checks that it is not null, that it holds a stack, that it is the same slot object, and that `currentSlot.Itemstack != slot.Itemstack` is false. The chained callback does the same check. The last test does nothing. Once `currentSlot == slot` holds, both sides read the same slot at the same moment, so the stacks always match. The comment says replacing the held stack ends the quench, but only a slot change does.

The check needs the stack as it was when the quench began. I'll read `slot.Itemstack` when the 200 ms callback is registered, then pass that reference into GradualQuenching and on through every recursive call. Both checks, at the top of the method and inside the chained callback, will compare the current stack to that captured one. The reference comparison and the ResetPlayer path stay as they are. I'm not switching to a value comparison on code or attributes. The comment is clear that a different item should end the quench even when it is also hot, and attributes change as the item cools, so matching by value would break anyway.

There is one risk. If the cooling step, or something it calls, sets a new ItemStack into the slot rather than changing the existing one, the quench would now end after its first step. I still need to check how the temperature change is applied. If it swaps the stack, the captured reference has to be updated after each step. A test should cover three cases. A quench runs to the end when the player keeps holding the same item. It ends when a different stack is put into the same selected slot partway through. It still ends when the player changes hotbar slots.